Several gear tests pass without proving what they claim. The swarm feedback scale is only checked once the puzzle is already solved, so a feedback that jumps straight from empty to full would still pass. The halt check compares positions exactly and never checks that the flyer resumes smoothly from where it stopped. The checkpoint's "ignore untagged colliders" case is sent while the checkpoint is still gated, so it says nothing about tag filtering. The puzzle setup is also copied into each test. I want tests that pin down partial progress, halt-and-resume, and real tag rejection.

Right now the `Puzzle` helper takes a gear that the caller has already made. Each puzzle test first resets the host to "learning", builds a clockwise gear at the origin, passes it in, creates the player and steps one frame. Both tests repeat that same block. I'll move all of it into `Puzzle()`: the reset, the gear, the player and the first step. The tests then get the gear back through `check.gearObjectArray[0]` and the player through `GameObject.Find("Player")`. That gives one place that defines "a one-gear puzzle with a player present", and each test body is left with only what it checks.

The feedback assertion is the weakest part. `ASolvedPuzzlesSwarmsFlyOffAndAreRemoved` checks that the `SwarmFeedback` child's x scale is between 1 and 1.1 after 5.1 seconds of circling, when the gear has already flipped. That only shows the end state. I'll remove it there and instead check the scale in `StayingInAGearFlipsItsSpinAndSolvesThePuzzle` after 4 seconds of circling, while the rotation is still `Clockwise`, expecting it to fall between 0.75 and 0.8. The feedback probably grows in proportion to time spent against a threshold of about 5 seconds. A partial value in that band shows it really tracks progress. I keep the window narrow because a loose window would accept almost any growth curve. If the real threshold differs, this is the number I'll need to revisit.

In the flyer movement test, halt is checked last, after `FlyForward` and `FlyBackward`, and it asserts exact `Vector3` equality after half a second. I'll move the halt check up, right after the orbit check while the flyer is circling. The test will halt it, record the position, run 0.5 seconds, then set it back to `Default` and step one frame. It then asserts the flyer is within 0.1 of where it halted. This covers both halves: it stayed put while halted, and it does not snap or teleport when it resumes. I use a tolerance instead of equality because one frame of default movement moves it slightly. Exact equality would also have been fragile against float noise.

Moving the halt block also changes where `FlyForward` starts from. It now starts from the position where the flyer resumed, not straight from orbit. The later forward and backward assertions measure against `origin` and against the recorded `away` distance, so I expect them to hold. I'll still check them when I run the test.

The checkpoint test sends `OnTriggerEnter2D` with a bare "rock" collider before the gate is destroyed. While the gate exists, `DisableUntilTrigger` keeps the checkpoint inactive, so the rock is rejected whatever its tag. The rock also has no `ScriptedAI`, so nothing can be asserted about it anyway. I'll drop the rock. After the gate is destroyed and the checkpoint is live, I'll create a flyer through the existing `Flyer` helper with the tag "Untagged" and send it in. Then I'll assert its `simulatedkeystate` stays `Default`. After that, the properly tagged flyer is sent and must switch to `Anti_Clockwise`. That ordering means the untagged case is rejected only because of its tag, while the accepting case right after shows the checkpoint is active.

No production code changes; this is confined to the test file. The tests should pin down four things. Feedback must sit at a proportional partial value before solving. A halted flyer must stay put and resume without jumping. An active checkpoint must ignore untagged flyers. And it must still steer correctly tagged ones.